Saving a project's specification or its worked hours accepts whatever fields the request carries, not just the ones the form shows. A post that includes IdUsuarioInclusao or DataExclusao can change who created a project or mark a new hours entry as deleted. Only the form's own fields should be saved. Separately, the editor's total of worked time should be shown in hours with two decimals, matching the partial's hours-and-minutes total. The tests should cover both.

Today the SalvarEspecificacao test posts only the developer checkboxes and checks which ones end up marked. The worked-hours test compares the editor's total before and after adding 95 minutes, so it assumes that total is a count of minutes. Neither test sends fields the form does not have. The save actions probably bind the whole entity from the request, so such fields would go straight into the record.

I'll make the tests send those fields on purpose. For the specification, I add IdUsuarioInclusao set to "2" and then read Projeto row 1 with SiteFixture.Sql to confirm the value is still "1". For the hours, I add DataExclusao set to the same day as the entry. If that field were bound, the entry would probably drop out of the totals. So the existing checks pin the behaviour down: the partial total still rises by 95, and the free time reported by ValidarDataHoraTrabalhada falls from 1440 to 1345. The actions themselves still need a look so they copy only the form's fields.

For the editor total, I no longer take a reading before the save. Instead I compare the editor with the partial after the save: the editor should equal Math.Round(totalParcial() / 60m, 2). This ties the two views together and sets the unit to hours. Tying it to the partial avoids hard-coding a figure that depends on hours already seeded for that day.